In EnableAnnotationTextCore, the local boolean that records whether an "Annotation" text already exists in TextCollection is called `flag`, which says nothing about its meaning. Rename it descriptively so the add-or-clear annotation logic is easier to read and maintain, with no change in behavior.

EnableAnnotationTextCore walks TextCollection looking for the first text whose Name contains "Annotation". It sets a local `flag` to true and breaks when it finds one, and otherwise advances `index`. After the loop, IsAnnotationVisible and `flag` decide everything. If IsAnnotationVisible is true and none exists, a new GraphicElementText named "Annotation" is created. Then the text at `index` gets the format "[a]". If visibility is off and a match exists, that text's TextFormat is cleared to an empty string. The name `flag` hides that the variable means "an annotation text is already present". A reader has to trace the loop to see why `index` is trustworthy afterwards.

I'm renaming it to hasAnnotationText at its declaration, its assignment, and both branch conditions. The loop, the index bookkeeping and the existing comment stay as they are. The variable is local, so nothing outside this method needs to change. Because behavior is identical, existing tests that toggle annotation visibility should pass unchanged. No new test is needed beyond confirming the method still adds the text once, and still clears it when annotations are hidden.